Coverage highlighting in Rider does not work: after a coverage run, open editors show neither gutter markers nor line backgrounds. The backend highlighting manager has the logic to build highlighters, but nothing connects it to open documents, to the coverage data for each document, or to the user's highlighting settings. Its references to highlighting-mode and statement-range values also no longer match the names used elsewhere, such as on the options page. Coverage should appear in every open editor with coverage data and should refresh when the data, the highlighting mode or the global highlighting toggle changes.

The manager declares its collaborators as fields, all readonly except the pending update task: the lifetime, logger, attribute registry, tooltip builders, global highlighting state, shell locks, the three setting properties, the per-document info dictionary and the pending update task. No constructor assigns any of them. `OnDocumentCoverageChanged` and the rest of the update pipeline exist, but nothing ever calls them. As a result the class cannot do anything useful, and no editor gets coverage highlighters. The mode checks compare against `HighlightingMode.LineMarkersOnly` and `BackgroundsOnly`. The summary code compares against `StatementRangeStatus.Ok`. The options page offers `OnlyMarkers`, `OnlyLineHighlighter` and `Both`, so these references have fallen out of step with the enums they use.

My plan is to add a constructor that takes everything through injection and fills every field. The per-document dictionary starts empty. The update task starts as an already-completed task, so the first update can chain onto it without a null check. For settings, I bind the settings store live at application-wide scope, which needs the Application.Settings import. From that binding I take value properties for the highlighting mode, shaped markers, and considering unit-test results. Live properties mean a settings change is seen without restarting.

To reach documents, I view `RiderMarkupHost.MarkupAdapters` rather than listening to a document manager or walking open editors. The adapter set is exactly the set of documents the frontend is showing, and each adapter comes with its own lifetime. That lifetime gives natural cleanup: when an editor's markup goes away, its subscriptions end and I remove its entry from `myDocumentsInfo`. For each adapter I take its contributor and document and ask the coverage markup provider for that document's coverage markup. If there is none, I return early and attach nothing. The cast to `RiderMarkupModelAdapter` assumes every adapter the host exposes is of that type. That is probably true here, but it still needs a look.

I feed partial updates through from `CoverageChanged`, with the changed statements and methods, so small coverage deltas do not rebuild everything. A change of highlighting mode or of the global enabled flag calls the same update with null sets, which means a full rebuild. I also run one full update right away, so an editor opened after a coverage run shows coverage at once. I use `Advise_NoAcknowledgement` on the change signals because the initial state is already handled by that explicit first call.

Alongside this I switch the mode checks to the current names. Backgrounds are skipped when the mode is `OnlyMarkers`, and line markers are skipped when it is `OnlyFullLine`. The statement-safety checks move to `StatementRangeStatus.Normal`. The global highlighting state interface is introduced in the core assembly, so the injected type resolves. The options page also switches to the new mode names.

Tests should pin down the following. Opening a document that has coverage produces highlighters right away. A document without coverage markup is ignored without error. Switching between markers only, line background only, and both adds or drops the right kinds of highlighters. Turning global highlighting off and on triggers a full refresh. Closing the editor removes its entry from the dictionary and stops further updates for it. Tooltip summaries should report statements as safe only when every range status is `Normal`.